Powering off the CDMA modem through CdmaPowerOff mishandles native memory. It leaks the buffer it allocates, and it frees a pointer that the power-off sequence has already swapped in. This can corrupt the native heap or crash the app. Power-off should return the same result without leaking or double-freeing.

Right now CdmaPowerOff allocates 4 bytes into the shared lpSel, writes a 0 there, calls ModemEmergencyPowerOff, and then frees lpSel. Its own comment says the 0 is never sent to the driver, because ModemEmergencyPowerOff allocates its own buffer into lpSel. That overwrites the pointer, so the first allocation leaks. The final FreeHGlobal then releases whatever lpSel holds afterwards. If ModemEmergencyPowerOff has already freed its buffer, as I expect, that is a double free. If it hasn't, the wrong owner frees it. I still need to check ModemEmergencyPowerOff to confirm it allocates and frees on every path, including early returns on failure.

Moving the free to the caller, or storing the first buffer in a local, would keep a dead allocation around for no purpose. The simplest fix is to drop both the allocation and the free from CdmaPowerOff and leave lpSel entirely to ModemEmergencyPowerOff. The comment should then say that. The return value still comes from ModemEmergencyPowerOff unchanged. A test should call CdmaPowerOff repeatedly and check that it returns consistently, with no heap failures or growth in native memory.